Recolored mask bitmaps on Android can come back in the wrong color. Once a resource has been loaded in one color, asking for the same resource in another color returns the cached first color. Inverted loads have the same problem. Each name and color pair should give its own correctly colored bitmap, so icons show the colors the screens ask for.

Today Load(resourceName, color) passes only the resource name to the caching Load, and the existing comment says so: the name doubles as the cache key. So the first color requested for a mask wins, and later calls with another color get that bitmap back. LoadInverted builds its key as resourceName plus "_Inverted". That keeps inverted bitmaps apart from plain ones, but it ignores the color just the same.

I'll use the overload that takes an explicit key, which LoadInverted already calls. The key becomes the name plus "_" plus color.ToArgb(), and for the inverted case the name plus "_Inverted_" plus the ARGB value. The loader still gets the bare resource name. I'm not going to drop caching for colored loads, because the same colored icons probably get reused a lot. ARGB keeps alpha in the key, so two colors that differ only in transparency stay apart. A test should load one mask in two colors, and also inverted, and check that the bitmaps differ and that repeat calls hit the cache.